The variable duplicate test currently builds a full VariablesModule and calls OnInitialized, which also starts the module's screen controller. That controller registers view keys once per process, so running this test alongside VariableAddTests can collide or depend on order. The duplicate test should get the module's services and editor providers without the screen side effects.

Right now the test loads the shipped VariableTypeRegister config inside the ShippedTypeRegister scope and creates `new VariablesModule(provider, null, events).OnInitialized(null)`. OnInitialized does two things here: the module's own registrations, and starting its screen controller. The controller keeps the views' keys once per process, so a second start in the same test run (VariableAddTests already does it) is a problem. All the duplicate test needs is the type register plus the module's dependencies. Inside the scope I can call `provider.LoadConfiguration("VariableTypeRegister")` directly. After the scope, I register the services through a small private subclass of VariablesModule that exposes `InitializeDependencies()` through a `Register()` method. That method is presumably protected, which is why a subclass is needed.

I prefer that to copying the registrations into the test, because copies would drift from the module. I also don't want to guard the controller against double starts, which would mean changing production code for a test. The test should still assert the same ordered names, Speed@D100, Speed1@D101 and Speed2@D102, and it should pass no matter which test class runs first. I still need to confirm that InitializeDependencies doesn't itself rely on the configuration scope already being disposed.